When a user changes the year, month or company in the payroll statement section while an earlier load is still running, a slower earlier request can finish last. It then overwrites the table with payrolls for the wrong period and clears the loading state while the newer load is still in progress. Only the most recent request should update the displayed payrolls and end the loading state.

Today the load method sets isLoading, marks isCalculated, and assigns the result of SalaryService.GetPayrollsWithDetailsAsync straight to activePayrolls. The finally block then unconditionally sets isLoading to false. If two loads overlap, whichever await completes last wins, even if it belongs to the older selection. The first one to finish also turns off the spinner and re-enables the inputs while the second is still pending. The root cause is that nothing ties a completing request to the request that is current.

I'll keep a monotonically increasing counter. Each call captures its own number. After the await, a call assigns activePayrolls and clears isLoading only if its number still matches the counter. A stale call returns early, and because the return sits inside the try, the finally still runs but leaves isLoading alone. I prefer this to cancelling the service call: it needs no CancellationToken plumbing into the service, and it also covers the exception path, where a stale failure won't clear the flag. A stale failure still goes through the catch, so it probably still shows an error toast; that needs a look. A test should start two loads, resolve the second before the first, and assert that the payrolls from the second remain and that isLoading stays true until the latest load finishes.